The UI code refers to the same anchor in several spellings: `GBE_Anchor.Center`, `GBE_Anchor.Middle_Center`, and `UpperCenter` for the top edge. It also passes named arguments to the shared button helpers under names that no longer match their parameters. The union transport page is one of the callers still using the old names, so it stops building once the anchor enum and helper signatures settle on a single naming. Bring this page in line with `GBE_Anchor.MiddleCenter` and the helpers' current parameter names. Layout, scale and behaviour must stay exactly as they are.

This page builds its UI from a handful of shared helpers. It draws the filter table background and the text back plate with `Goblin.CreateSimple`, passing `GBE_Anchor.Center` as the anchor. It creates three toggle buttons (same union, enemy, different union) with `ComUICtrl.CreateStateButton`, passing the named arguments `xScale: 1f, yScale: 1f`. It also creates three text buttons (the two `button_H` ones and the `quick` speed-up button) through a factory that takes `buttonOffset: -1.5f` as a named argument. Every one of these names is being retired. Elsewhere in the project, `Center` and `Middle_Center` are folding into `GBE_Anchor.MiddleCenter`, and `UpperCenter` is becoming `TopCenter`. The named-argument spellings on the two helpers are changing as well, so this file has to follow.

The cause is only naming drift. There is no logic fault here. Because C# binds named arguments by parameter name, an argument like `xScale:` stops compiling as soon as the parameter is called something else, even though the value it carries is still correct. I could switch those calls to positional arguments, but `CreateStateButton` and the text-button factory take long optional tails. Positional calls would force me to spell out every default in between and would quietly break if the order changes later. Keeping named arguments under the new names is the smaller and safer edit.

For the state buttons, the new names are `btnScaleX` and `btnScaleY`. The values stay at 1f. Each button still gets its `.6f` localScale applied afterwards, so the visible size does not change. For the text-button factory, the offset parameter is now called `closing`. That name is unclear to me; it does not obviously describe a vertical text offset. I still need to check the helper's body and confirm the -1.5f reaches the same place `buttonOffset` fed before, rather than trusting the name. If it turns out to be a different parameter, the three button labels would shift, and I'd want to know that before building.

For the anchors, I have to be sure that `MiddleCenter` is the same value the old `Center` produced for `Goblin.CreateSimple`, and not a new member with different pivot maths. The filter background is a 250 by 230 rect placed at localPosition (73, 0, -100). The text back is 194 by 28 at (-4.5, 0, .1). Both rely on a centred pivot for those positions to land correctly. This page has no `UpperCenter` use, so only the centre case matters here.

Other callers of these helpers need the same treatment. I can already see `ComUICtrl` itself, `TransRankPanel` and the PvP sweep page being updated. I should search the whole project for `GBE_Anchor.Center`, `Middle_Center`, `UpperCenter`, `xScale:`, `yScale:` and `buttonOffset:`, so no caller is left broken.

Since nothing behavioural is meant to change, the key test is that the project compiles and that this page renders identically. The filter panel should open centred at its current offset. The three toggle buttons should keep their 0.6 scale and toggle states. The speed-up and the two `button_H` buttons should show their labels at the same offset as before. A side-by-side screenshot comparison of the transport page before and after would cover the anchor and the label offset.